The layer-handling code calls `ufs.Layer.SetStatus` with bare integers: 1, 2 and 4. A reader cannot tell which value makes a layer the work layer, which makes it selectable, and which turns it off without looking up the NX Open docs. The same magic 4 shows up in the `AskStatus` checks elsewhere. These calls should use NX's named layer-status values so the intent is readable and consistent. Behaviour must not change.

In this file, the multi-matrix electrode branch sets `Data.EleLayer` to status 2, then rotates the WCS and runs `MultiBodyWorkPosition.Main`. The layer-hiding loop sets every layer other than 1 and `Data.WorkLayer` to 4. Before the component part is created, layer 1 gets status 1 when the work layer isn't 1, and `exclude_ratio_counters` gets status 2. The Chinese comment there says "selected and editable", which is a loose description. Having to guess from comments like that is the real problem. Nothing is wrong with the values; they are just unreadable.

I'll use `NXOpen.UF.UFConstants.UF_LAYER_WORK_LAYER`, `UF_LAYER_ACTIVE_LAYER` and `UF_LAYER_INACTIVE_LAYER`, one per literal. I'm deliberately not writing a local enum or helper wrapper, because that would just be one more mapping to keep in sync with NX. The catch is that each constant must equal the literal it replaces, 1, 2 and 4 respectively, and I have to check that against the NX headers before relying on it. The SetStatus call sites elsewhere use the same constants. The AskStatus comparisons against 4 also need them, or the "4 means off" logic stays half-converted. Some of those files refer to `UFConstants` unqualified, which probably needs a using for NXOpen.UF, so that still needs a look.

No test can easily run NX here. The useful check is to assert, or at least verify once, that the three constants have the integer values they replace. After that, a manual run of multi-matrix electrode creation should confirm the same layers end up visible and the work layer is unchanged.